The business-layer entities and enums live in a namespace spelled PrilaDex.HandelBusinessLayer. It is missing the dot that every other Handel namespace has. It should be PrilaDex.Handel.BusinessLayer so it matches Handel.BusinessLayer.Metadata and the rest of the naming scheme. Every consumer needs to build against the corrected name.

This document service imports PrilaDex.HandelBusinessLayer.Enums. In FillReservationInfo it also refers to the Inventory entity by its fully qualified name, PrilaDex.HandelBusinessLayer.Entities.Inventory, when it types the result of inventoryRepository.GetAllDepartmentInventories. That name is odd next to PrilaDex.Handel.BusinessLayer.Metadata.Entities, which already uses the dotted form. Once the declaring namespace is renamed to PrilaDex.Handel.BusinessLayer, both references stop resolving. I could add a using alias, but that only keeps the misspelling alive, so I fix the references directly.

The fully qualified reference is the one that needs care. It is probably spelled out to avoid a clash with another Inventory type, so I keep it fully qualified and only correct the prefix rather than shortening it to a bare name. The mappings, repositories, interfaces and view models that import the old Entities and Enums namespaces need the same edit. Anything else that names the old namespace in full, such as reflection strings, XAML namespace mappings or serialized type names, still needs a search. The test is that the solution compiles and no reference to the undotted name remains.